On the registration/update-profile page, the gender and relationship-status steps list their choices using a generic dashboard option row. That row is not tied to this page, so it is unclear whether a tapped choice ever reaches the page's view model or shows as selected. Each choice should show its text and its selected state. Tapping a choice should pass that exact option to the page view model's option-selected command, so the user can pick a gender or relationship status and carry on with registration.

Today the page builds two StackLayouts, genderOptions and relationshipStatusOptions. Each one binds BindableLayout.ItemsSource to "Options" and uses a visibility trigger keyed on PagesTypeEnum, so only one of them is on screen. Both use an item template that calls builder.AddDashboardOption(). That shared row comes from somewhere else and has no knowledge of this page's view model or its OptionSelectedCommand. Each item is a GenericModel, so the row's own BindingContext is the option and not the page view model. A plain "OptionSelectedCommand" binding inside the template would therefore resolve against the option and find nothing.

I will give the page its own row factory built on SimpleAnswerTemplate, which probably means importing the Selectors namespace. OptionTextProperty binds to "Value" and IsSelectedProperty binds to "Selected". CommandParameterProperty binds to ".", so the whole GenericModel goes to the command. CommandProperty binds to "BindingContext.OptionSelectedCommand" with RegisterUpdateProfile as its source. I still need to check that RegisterUpdateProfile is the named root element whose BindingContext is the page view model. Binding through that path, rather than grabbing the command once, keeps working if the page's BindingContext is set or replaced after the rows exist. Writing a page-specific row is simpler than making the shared builder take a command source. It also leaves any other users of the builder untouched.

The private static Translate helper on the page no longer has a caller here, so I will drop it. Its comment also pointed out that text fetched that way does not follow a later language change. The highlight only updates if GenericModel raises PropertyChanged for Selected, and that still needs a look. A test should check three things. A row shows the option's Value. Toggling Selected flips IsSelected. Executing the row's command calls OptionSelectedCommand with that same GenericModel instance, for both the gender list and the relationship-status list.